When a range record is null, the code builds a default attack range: a single 1 by 1 circle with id 0. The local variable holding it is named tempMaster01, which says nothing about its role and reads like a leftover scratch name. It should be renamed so readers see at a glance that it is the fallback for missing data, with behavior unchanged.

When data is null, the method builds an AttackRangeMasterData with id 0. Its first shape is a circle with size 1 by 1, and every other shape slot is a circle with all zeros. It returns that object at once. The name tempMaster01 hides this intent. "temp" suggests a throwaway value, and the "01" suffix hints at a series that does not exist. The comment above already explains the rule, so the variable should match it. I am renaming it to fallbackMaster.

I am keeping the constructor arguments exactly as they are. This is only a readability fix, and changing the default shape or id would alter gameplay for null records. I considered returning the constructor result directly with no local at all. A named local, though, documents the fallback case better next to that long argument list. Since the variable is local to this branch, nothing else in the file or project needs updating. No new test is needed, although a test that a null record yields id 0 and a 1 by 1 circle would still apply.